The error popup tests hard-code the title scene name as the string "Normerel_StartScene" in three places: test cleanup, the continue-layout case and the back-to-title case. If the game's first scene is renamed, these tests quietly register and remove handlers under a stale name and stop checking the real back-to-title path. They should follow whatever scene the program actually treats as its first scene.

Today the tests register a fake scene loader in `UnityEngine.SceneManagement.SceneManager.Scenes` under the literal "Normerel_StartScene". One test sets a no-op handler. Another sets a handler that flips `backToStart`. The teardown removes that key again. The popup's "Back to title" button probably loads the start scene by a name defined elsewhere. So the test and the product agree only by coincidence of spelling. If the two drift apart, the popup's load finds no registered handler, and `RunUntil(() => backToStart, 5)` fails for an unclear reason, or the continue layout test logs an error that looks unrelated. `Start.Program.FirstScene` already exists as the program's own notion of the first scene, and the popup probably routes through it. Keying the test on it keeps both sides on one source of truth. Adding a separate test constant would just move the duplication.

All three sites have to change together. The teardown `Remove` in particular must use the same key as the setups, or a handler leaks into the next test. What the tests should keep pinning down is that clicking `bg1/Button1` actually reaches the registered first-scene loader. They should also confirm that `EngineLoop.Errors` stays empty, which shows the scene lookup itself succeeded.